Our test for the legal/privacy-policy check only confirms that an update is detected from the stored settings tree: the flag, URL, text and version. It never checks what the startup check then does. So a regression in downloading the policy or recording it against the account would go unnoticed. I want the test to run the real startup check for a logged-in account. It should then confirm two things: the account's stored legal data ends up with the advertised policy version, and the file it points to holds the policy page the server actually serves.

The current test writes an apps.json under the server's jslob/io.ox/drive folder and calls `LegalPageAccess.IsUpdateAvailable` directly. It asserts the returned tuple of availability, URL, text and version. That only covers parsing. The path users depend on is `LegalPageAccess.CheckLegalPage`, which works through the configured accounts and persists the result. Its effect shows up in `configuration.GetLegalData(account)` as `LegalUrlVersion` and `LegalFile`.

For the test to reach that path, several things must be in place. The account has to be registered through `IConfiguration.AddAccounts`. The folders have to be consolidated through `DirectoryManager.Instance.ConsolidateFolders`. Any leftover Policies folder under `InstallDir` from an earlier run should be deleted so it cannot mask a failed download. The policy URL must point at something the test server actually serves, so I point it at ajax/updater/policy-3.html and place policy-3.html with known content in the server's updates folder. I expect that is where the updater route serves from, but that still needs a look. `CheckLegalPage` is not awaited by the test, so I poll `GetLegalData(account).LegalUrlVersion` while it is still 0, with at most 100 passes of 100 ms, then assert.

The test should pin down two things: the stored version is 3, and reading `stored.LegalFile` yields exactly "<p>policy</p>". That proves both the bookkeeping and the download. I also move the dialog creation in the legal check into its own `ShowLegalNotice` helper, so the dispatcher and window code sits in one place apart from the storing logic. Whether the test run reaches that branch depends on `DoNotShow` and `Application.Current`, which I still need to check. I rename the test to say it stores the policy rather than reads it.